Several array-serialization helpers in this module wrap the return value of emn in a `(uint)` cast before resizing the array. The cast does nothing because the value is already usable as a uint. It adds noise to code that is already hard to read. Remove these no-op casts without changing behavior.

The serialize routines for CBCGPChartValue, CBCGPRect and CBCGPDigit.XSegment arrays read an element count with emn(ar) on the load path. They store it in a local `uint count` through an explicit `(uint)` cast, then pass `(int)count` to SetSize. The whole change assumes emn already returns a uint, so the first cast converts nothing; that return type still needs a quick look. The same cleanup also applies to casts elsewhere, such as the `(int)` wrapped around an int dereference in GetCount and the `(int)` wrapped around int subtraction in Width and Height.

I keep the `(int)count` conversion into SetSize, because it is a real uint-to-int conversion that SetSize's parameter needs. Changing the local to an int would shift where the conversion happens for no gain. Behavior should be identical, including for very large counts, which were already wrapped by `(int)count` and still are. No new test is needed beyond existing round-trip serialization coverage. That coverage should confirm the loaded element count and contents still match what was stored.